The unknown-filter check for +LAYER sits in its own test and starts the host a second time. It should run in the same host session as the test that opens the palette on a named filter. That saves a host start and keeps both halves of +LAYER's behaviour together.

Right now CommandTests has two facts for +LAYER. PlusLayerOpensThePaletteOnTheFilterNamed starts the host, runs +LAYER with several typed answers and checks CurrentFilterProxy.Name, ending with the empty answer giving "All". PlusLayerRefusesAnUnknownFilter then calls Host.Start() again, types "Roofs", runs LAYERCLOSE and +LAYER, and checks for "Invalid filter name." and a hidden PaletteSet. Starting the host per test is probably costly, or may leave state between tests, so I want the refusal check folded into the first test. I'll rename that test to cover both behaviours.

When the first part finishes, the palette is open on "All". The refusal step still runs LAYERCLOSE before +LAYER, so the later Assert.False on PaletteSet.Visible still checks what it should. The refusal step reuses the `output` local by plain assignment. I need to confirm `output` is already declared as a string earlier in the first test, or add the declaration. No other file needs to change.